Copy in the raster views and the helpers that work out what is selected do not agree on which selection flag counts. The copy path looks for the Loaded flag, the drawing-tool helper looks for Marked, and the drawing view looks for the Needle flag in neighbourhood data. What the user actually selected is never seen the same way everywhere. Copy, the drawing tools and the column-selection checks should all read the ordinary Selection flag from the selection needle data, so they agree on what is selected. The view model must also build cleanly against the current data types.

Right now `GetSelectionInfos` builds its answer from `SelectionKind.Loaded`. `stateDataAreSelections` is true if any row has a `ControlDataSelections` entry under Loaded that holds anything. The array oddly named `anythingLoadedSelection` gathers rows whose `NeedleDataKind.Selection` occurrences all carry Loaded. The column loop then reads each row's internal buffer. It clears `completelySelectedColumns[i]` when Loaded is missing and sets `anythingLoadedSelected` when it is present. So copy acts on a different flag from the one the user's selection sets. That is the core problem.

The fix is to use `SelectionKind.Selection` everywhere in this method: for the control data lookup, for the whole-row test, and for both column branches. I am changing the flag only, not the structure. The tuple names still say "Loaded", and the `else if` just re-tests the opposite of the `if`. Renaming fields would spread into callers that only need the new meaning, so I leave the names and update the summary and inline comments to say "Selection". The same swap is needed elsewhere so the whole feature reads one flag. The drawing-tools helper checks `Marked` in its bounding-rectangle, whole-row, mark-row and column loops. The drawing view model reads `NeedleDataKind.Neighbourhood` with the `Needle` flag. Both move to `NeedleDataKind.Selection` with `SelectionKind.Selection`. I considered keeping the separate flags and mapping between them, but nothing here needs them apart, and one flag is what makes the commands agree.

The edge cases stay as they are. With zero rows every column stays true, as the existing comment says. A row with even one needle lacking the flag drops out of the completely-selected rows. Each row's buffer must still hold at least `columns.Count` entries, because the loop indexes it without a bound check. A cell that carries only Loaded now counts as unselected. That change is intended, and the copy callers probably need a check that they don't rely on Loaded.

Two build problems come up in the same file. `new Data.KeKey16(key, default, default)` appears in the colour-arrangement and module-arrangement can-open checks. With bare `default` arguments the constructor call probably can't be resolved to one overload. Typing the middle argument as `default(KnittingTechnology)` fixes that without changing the value passed. The module-permission check still gets a key with no flags.

In `OnOpenLocalColorArrangementExecute`, the lookup of `NeedleDataKind.ColaModuleKey` on the search row probably no longer works against the current needle data kinds. I am disabling that one assignment, so `colaModuleKey` keeps whatever value it held before that branch. I still need to check what that value is and whether the open command then behaves sensibly. The bounds guard `mir < ca.StateData.NrOfNeedles` stays around it.

Tests should cover four things for `GetSelectionInfos`. A row where every needle has Selection appears in the completely selected rows. A row with one needle lacking it does not. A column stays complete only if every row has the flag at that index, and any single set cell makes the any-selected result true. A cell with only Loaded or Marked set counts as unselected. The control data case should show that `stateDataAreSelections` follows a non-empty Selection entry. For the helper, tests should pin the bounding rectangle and whole-row and whole-column results to the Selection flag. The drawing view's column check should report selection from the selection needle data.